Screenshots taken in the app sometimes overwrite earlier ones. The file number is derived from the frame's delta time, so two captures with the same frame time get the same name and the older picture is lost. Each capture should be saved under a name of its own.

Right now the screenshot name is built from Time.deltaTime multiplied by 100000000, converted to an int in the field z, and appended to "Augmented" before ".png". Delta time is the length of the last frame, not a point in time. On a device running at a steady frame rate it repeats often, so separate captures collide and Application.CaptureScreenshot silently overwrites the earlier file. The value is also not ordered, so the files in the gallery don't sort by when they were taken.

I'll name the file from DateTime.Now formatted as yyyyMMddHHmmssfff, down to the millisecond. That makes names unique unless two captures land in the same millisecond, which a button press won't do. It also makes them sort chronologically. With that, the fields y and z have no use and can go, and the comment needs rewriting. The relative DCIM path stays the same. DateTime needs the System namespace; Convert already comes from it, so it is probably imported. A check should take two quick captures and confirm that two distinct files exist.